The weldatecDataSet typed dataset is split across several partial-class files, and the project no longer builds. The same class-level attributes, nested-row attributes and private fields are declared in more than one part. The pieces need to fit together as a single class that compiles, while keeping the dataset's existing serialization and designer behaviour.

Most partial files of weldatecDataSet repeat the full set of class attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode. C# merges attributes across partial declarations, so these single-use attributes become duplicates and the compiler rejects them. The same problem hits the nested SysTiposEvaluacionRow. Its GeneratedCode attribute is repeated, and its private tableSysTiposEvaluacion field is probably also declared in another part of that row class, which makes it a duplicate member. Other parts have the same kind of clash, for example a second copy of SchemaSerializationMode and Tables.

In this file I keep only the declarations themselves and drop the repeated attributes and the redundant field. I could wrap each part differently or merge the files back together, but removing the duplicates is the smallest fix. I still need to confirm that exactly one part keeps each class attribute, so that serialization and XmlSchemaProvider keep working. I also need to confirm that tableSysTiposEvaluacion still exists once, because the Descripcion accessor depends on it. A test should check that the project builds and that the dataset still serializes and exposes SysTiposEvaluacion row values.